The UI factory helpers make every caller spell out each argument, even the ones that nearly always take the same value: flexible sizing, fixed width with no fixed height, rich-text labels, input fields with no set width, and scroll lists with no spacing. This clutters every panel build and invites mistakes. One caller already passes a label argument name that the label helper does not have. Callers should be able to leave out these common values.

Right now `Flexible`, `Fixed`, `Label`, `Input` and `Scroll` require every parameter. More panels are on the way, and each will repeat the same trailing values. I'll give those trailing parameters defaults that match their common use. `Flexible` gets width 1 and height 0, so it stretches horizontally. `Fixed` gets height 0, which its own comment says leaves that axis to the layout group. `Label` defaults `rich` to true. `Input` defaults `width` to 0. `Scroll` defaults `spacing` to 0. Overloads would do the same job with more surface, and all of these are trailing parameters, so defaults are the simpler fit. Callers that pass every value keep working unchanged.

The one caller that needs fixing now is the panel that builds its label with `wrapped: true`. `Label` has no parameter by that name, only `rich`, so it has to become `rich: true`. That panel then sets `NoWrap` itself anyway. With a default in place, that caller could just as well drop the argument. I still want to check whether `Input` treats a width of 0 the way `Fixed` does, leaving the axis to the layout. I haven't confirmed that. A quick check should confirm that a call leaving out each defaulted argument builds the same element as one passing the default explicitly.